The article grid crashes when an article still references an article group or an image that has since been deleted. If an article's group number points to a group row that no longer exists, opening the list throws instead of showing the article. The same happens when any default image slot (1 through 10, or the key image) holds a number that matches no image row. Such articles should still appear. A missing group should show a visible "deleted" marker, "[УДАЛЕНА]", and a missing image should show as an empty cell, just like an unset one.

In the constructor the wrapper looks up `_Row` by PLU number. It then resolves the article group only when `F_GROUPPLU` is not null, and reads `_GroupPLU_Row.NAME` straight away. The existing comment already admits the gap: the null-column check keeps `FindByNUM` from being called with a null key, but a group number that matches no row is not caught. `FindByNUM` on a typed table probably returns null for a key that isn't there, so `_GroupPLU_Row` ends up null and reading `NAME` throws.

The image getters have the same shape of bug. Each one guards with `_Row.IsDEF_IMAGE1Null()` (and the matching check for 2 through 10 and the key image) and then dereferences `_Def_ImageN_Row.DATA`. Their comment says it directly: a number that matched no image row leaves the row field null, and the next line dereferences it. The column check answers "was an image ever assigned?", but the question that matters is "did the lookup find a row?" Only the second one prevents the crash.

For the group, I keep the existing `IsF_GROUPPLUNull()` guard. It is still needed so that `FindByNUM` is never called with a null key. Inside that guard I test the looked-up row, and when it is null I set `ArticleGroup` to "[УДАЛЕНА]". I use a marker and not an empty string so the user can tell "no group set" apart from "group was deleted", and can go fix the article. I also replace the old comment with one that describes the new behaviour.

For the images I change each guard from the column-null check to a check that the resolved row is null. This assumes that wherever the `_Def_ImageN_Row` fields are filled, they stay null when the column itself is null. In that case the one check covers both the unset case and the dangling-number case. I still need to look at that assignment code to confirm it. If a field is ever filled some other way, or left over from an earlier row, the new guard would behave differently from the old one. The first image's comment gets rewritten to say that a missing row also gives an empty cell. The other getters point back to image 1's rules, so their comments can stay. The stream handling is deliberately left alone: the `MemoryStream` around the row's own byte array still stays open for the lifetime of the returned Image, as GDI+ needs.

Other lookups in the class probably follow similar patterns. The old comment said only the group lookup relies on the null check alone, so the others seem to be guarded differently already. I'm not touching them. The `_Row` lookup itself can still fail on an unknown PLU id; the comment above it describes that, and it is out of scope here.

Tests should cover the following. An article whose group number references a missing group constructs without throwing and reports "[УДАЛЕНА]". An article with a valid group still shows the group's name. An article with a null group column leaves `ArticleGroup` at whatever it was before. For each image slot: a null column returns null, a number matching no image row returns null rather than throwing, and a valid image row still produces a usable Image. One representative slot plus the key image would catch a copy-paste slip, but looping over all eleven is cheap.